A battle in the Battle scene is driven by one long-running coroutine started at setup, which loops until the controller ends and paces AI moves with timed waits. A stage battle played by the AI on both sides (auto combat on) should reliably run to its end under frame-by-frame stepping, show the Victory/Defeat result, clear the step backup and return to Main. The same seed should replay the same battle, and AI moves should stay paced at the existing step interval.

Today the setup code ends by starting RunBattle, a coroutine that loops while the controller has not ended. On an AI turn it yields WaitForSeconds(AI_STEP_TIME), asks the current caster's m_aiWatcher for a card and calls DoStep. Otherwise it yields a frame. Once the loop exits it yields to EndBattle. All of the battle's progress therefore depends on one nested coroutine staying alive and on how the host resumes timed waits. That is harder to step deterministically and harder to reason about when the battle handler is not ready yet.

I'll move this into Update and drop the StartCoroutine call from setup. Update returns early when s_battleHandler is null or m_finished is set. When the controller has ended, it starts EndBattle. On the player's turn, with auto off, it keeps pushing the next AI time to now plus AI_STEP_TIME, so the first AI move after a hand-off (or after auto is switched on) still waits one step. On an AI turn, once Time.time reaches that mark, it re-arms the mark and then acts. One difference: the new field starts at 0, so if the battle opens on an AI turn the first move happens on the first frame instead of after a step. Since the timing only comes from Time.time, that should not hurt determinism.

The main risk is that Update keeps calling StartCoroutine(EndBattle()) every frame until m_finished is true. I need to check that EndBattle sets m_finished at once, before its first yield. A test should run a seeded AI-versus-AI stage to completion and check for casts and cycles, the result label, the return to Main, the deleted backup, no exceptions, and identical output across two runs.